Two grid-related problems need fixing. First, rectangle hit-testing ignores the shape's OffsetX/OffsetY, so selections and hover tests miss a shifted shape or pick up empty space. Second, a grid cell width or height of zero makes the row and column count calculation divide by zero and produce garbage. Offset shapes should hit-test where they are drawn, and zero-size cells should give zero rows or columns.

IntersectsRectCore builds a RectangleGeometry straight from the incoming rect. It then tests it against the shape's geometry inside a GeometryGroup. The geometry is presumably built in unshifted local coordinates, while the rect arrives in the coordinate space where the offset has been applied. So a shape drawn at OffsetX/OffsetY is tested as if it sat at the origin. Rather than rebuild or transform the shape's geometry, I'll move the hit-test rectangle by the inverse offset. RectangleGeometry takes radiusX, radiusY and a Transform, so I can pass 0, 0 and a TranslateTransform of -OffsetX, -OffsetY. This is cheap and keeps the shape geometry untouched. I still need to check that the offset is not already applied somewhere upstream, or it would be subtracted twice.

In the grid sizing code, rows and columns come from frame size divided by grid size, plus 0.5, truncated. With a zero cell dimension, a nonzero frame divides to infinity, and 0/0 gives NaN. Casting either to int gives a meaningless value. I'll guard each axis on its own and return 0 when that cell dimension equals zero. Tests should cover a zero width with a nonzero height, and an offset shape hit at its drawn position but missed at the origin.